The example console program reads job cost, payroll and security data, but it never touches receivables or cash management. It should also open those data sets and print the count of active customers and the AP bank accounts. That way the sample shows those repositories in use too.

Right now Main opens a run of repositories against dataFolder, each with a named file-number constant such as JobCostTransactionFile, PayrollSystemFile and SecurityFile. For each one it prints a short summary. Payroll, for example, lists its Aatrix groups with item counts. Nothing in the example covers accounts receivable or cash management, so someone reading it gets no sample of those repositories. I'll follow the same pattern. I add two constants, with 10 for the receivables master and 11 for cash management. Then I build ARMasterRepository and CMMasterRepository, call OpenSession with those numbers, and print results from GetActiveCustomerCount and GetAPBankAccountListItems. I name constants instead of inlining the numbers so the code stays consistent with the other repositories.

I still need to check that 10 and 11 really are the file numbers these repositories expect. Those numbers are probably fixed by the underlying data layout. I also need to check that both methods exist with the signatures I'm assuming and that each item exposes BankAccount. If there are no AP bank accounts, string.Join just prints an empty list, which is fine. A quick run against sample data should show both new lines after the Aatrix output, with sensible values.